The test for uploading a new software release leaves the database with no release marked as latest. The upload un-marks every previous release, and the test then deletes its own new row, so nothing is left. Other tests rely on a running release, for example transaction forms that fetch their templates from the seeded release's paas_link, and they break depending on test order. The test should still check that uploading un-marks the other releases, and afterwards put the running release back.

Right now the test uploads through UploadLatestSoftwareVersionRedesigned, reads back the row by its unique remarks, and deletes that row. Among its asserts it counts the software_revisions rows with islatest = 'Y' and expects 0. That check is correct, because the upload should clear the flag on every other release. The side effect is the problem: the seeded running release stays un-marked for every test that runs after this one. A test that opens NewNoWFPTransactionsForm or NewWithWFPTransactionRedesignedForm against an empty default directory expects PAAS.docx to be fetched from the running revision, and it can't work without one.

My plan is to record the ids flagged latest before the form opens, using GROUP_CONCAT. After deleting the new row, I take the count of remaining latest rows into a local, then set islatest = 'Y' again on the recorded ids with FIND_IN_SET, and only then run the asserts. The count has to come before the restore, or the zero check would see the restored rows. The restore has to come before the asserts, so a failing assert doesn't skip it and leave the database broken. If no release was latest at the start, GROUP_CONCAT gives NULL, Convert.ToString turns it into an empty string, and FIND_IN_SET matches nothing, which is harmless. The assert itself stays the same: the recorded count of other latest releases must be 0.